When several bindable targets are dropped onto a gain's binding list in the editor grid, and one of them is already bound, that target should not appear a second time. Only the new targets should be added, so the binding list stays free of duplicates.

The existing test sets up a gain whose bindings are just "t2". It then drops a DataObject holding only "t3" on the editor grid through OnDragDrop and expects "t2" and "t3". A drop that contains only new targets never exercises the case where a dragged target is already bound. So nothing stops the drop handler from simply appending every dropped name. Users who drag a multi-selection that overlaps the current bindings would then probably get doubled entries.

I'll widen the drop payload to an IBindableTarget array with both "t2" and "t3". The assertion stays "t2", "t3", so the test now pins down that the already-bound target is skipped and the original order is kept. The drag-drop handler on the editor grid still needs a look. If it adds names without checking the current Bindings, it has to skip names that are already present, as well as duplicates within the dropped set itself.